On machines whose culture reads dates month-first, the report form's From date does not default to the first of the current month. For a system date of 15 March 2024 it becomes 3 January instead. The default range should start on the 1st of the current month under any regional setting.

Right now dtpfromdate.Value is built by joining "01/", the month and the year of Get_SYSDATE() into text, then parsing that with Convert.ToDateTime under the current culture. Under a day-first culture "01/3/2024" means 1 March. Under a month-first culture it means 3 January. For month 12 in the day position, such as a system date in mid-December giving "01/12/2024", the result is 12 January. That fails silently, because it still parses but gives the wrong date. The cause is the text round trip, so I'll build the date directly with new DateTime(year, month, 1) from the system date's parts. Pinning the culture or using ParseExact would also work, but it keeps an unneeded string step. Day 1 is always valid, so there is no edge case with month length.

Several sibling report forms use the same string pattern for their first picker, so I'll apply the same fix to each of them. dtptodate and dtpondate stay on Get_SYSDATE(). A test should load the form under a month-first culture like en-US, using a mid-month system date, and assert that the From date is the 1st of that month and year.